The school profile editor decides who may edit by checking for the ViceMaster role. Editing should instead be open only to members whose school role includes Administrator, so the screen's permission matches the role that is meant to manage a school's profile.

In OnCreate, the activity fetches the teachers of the school with GetTeachersAsync and picks the entry whose Uid matches the current client. It then throws InvalidOperationException unless that member's UserRoleInSchool has the ViceMaster flag. The catch treats every failure as lacking permission, including a missing member and network errors. The fix is to test HasFlag against UserRoleInSchool.Administrator instead. I keep the rest of the flow as it is: the null check, the catch-all, and the early close when the id extra is not positive. The existing comment still names ViceMaster, so I should probably reword it to match.

I am also turning EnableNavigableActionBar in the utilities class into an extension method on ActionBar, with a default title. Here I call it explicitly as UIHelpers.EnableNavigableActionBar, because the unqualified call probably no longer resolves. The explicit call passes the school profile title, so the default title does not apply.

A test should cover four cases:
- A member whose role includes Administrator, alone or combined with other flags, can edit.
- A member with only ViceMaster is refused, assuming the two flags are distinct bits, which still needs a look.
- A user absent from the teacher list is refused.
- A failed request is refused.